The Query Portal setup form has several related faults. While a child form (the segment/dimension mapping rule or expense value form) is open, pressing an item on the setup form can still take effect, even though the press is meant to be blocked. A saved activity type is not restored unless a schedule query category is also saved. The default subject list can end up with duplicate entries after a saved type is restored. Switching the option buttons can fail when a combo is empty. The descriptions loaded for saved mapping rules can come from the wrong row. Each of these should behave correctly.

In the item-pressed handler, the code first checks whether a child form is open, tracked by controller.sgSegDimMappingRule or controller.sgExpVal being non-empty. If one is open, it brings that form forward. The press is cancelled there, but the switch on pVal.ItemUID still runs afterwards, and the handlers' results overwrite BubbleEvent. The existing comment says as much. My fix is to leave the event block right after the child check whenever either field is non-empty, so the cancelled BubbleEvent stands. I prefer this to rewriting every case to respect the flag, because one early exit covers all item handlers at once.

On load, the activity type combo is only restored when config.ScheduleQueryCategory is non-empty, which is plainly the wrong field. The guard should test config.ActivityType itself. Restoring the type with SetComboBoxDefault probably fires the combo select event, and that event fills ccbDefSub with the subjects for the type. The form then loads the subjects again, which would double the entries. Clearing ccbDefSub with ControlHelper.ClearValidValues before the resource query reloads it makes the load idempotent. I need to confirm that ClearValidValues exists in ControlHelper or add it there.

The option button handlers for OPTCCUSER, the CCQ option and OPTNSERIES reset ccmbCCQCat, ccmbCCQuery and ccmbNSeries with Select(0, psk_ByValue). That looks up the value "0", not the first entry, even though the comment says index 0 is the blank entry. On a combo with nothing loaded it fails outright. Selecting with psk_Index, and only when ValidValues.Count > 0, matches what the comment intends and avoids the exception on empty combos. Disabling the items and moving focus to eDummy stay as they are.

In SetGLExpenseMapping, each SegDimMappingRuleElement is matched in ddtSMRulesView by code and type, and then separately in ddtSMRules. For "Assigned" or "Default" rules, the description is set through GetDefaultValueDescription(i). Here i is the ddtSMRules row, but that helper reads ddtSMRulesView, so the description comes from whatever view row shares the index. I plan to remember the matched view row in a local iView, starting at -1 and set just before the break. The description is then read from DATACOLUMN_DTSMRULESVIEW_VALUEDES at that row, or left empty if nothing matched. This is more direct than changing GetDefaultValueDescription's signature, which may have other callers that I still need to check.

For edge cases, iView stays -1 when a rule has no view row, which gives an empty description rather than a wrong one. The view's VALUEDES is filled in the view loop before it is read. For the empty-combo guard, a combo that holds entries but has no blank first entry would now select its first real value. The comment says every loader adds the blank first, so that is acceptable.

Tests should cover these cases. With a child form open, pressing any setup item must leave BubbleEvent false and run no handler. A config that has an activity type but no schedule category should restore the type, and the subject list should hold no duplicates. Toggling the options with empty combos must not throw. Mapping rules whose order differs between the two tables should show their own descriptions.